The title menu script uses throwaway local names such as `temp` for the index before a keypress and `thingie` for the parent title menu. A reader has to work out what each one holds. Rename them so their purpose is obvious, with no change in behaviour.

In TitleFrontMenuScript's update logic, `temp` stores `selectionIndex` before the W/S handling. After the handling it is compared against `selectionIndex`, so `switchOption` plays only when the clamped index actually moved. In the Return handling, case 1 fetches the parent's `TitleMenuScript` into `thingie`, sets `menuOpen` to 1 and calls `openMenu()`. Nothing is wrong functionally. The names just hide intent. I'll use `previousIndex` and `titleMenu`, which describe what each variable holds. Adding comments would leave the vague names in place, so renaming is the better fix.

These are locals, so the rename stays inside the method. The case 1 local lives in the switch's shared scope, so I need to check that `titleMenu` doesn't clash with another local declared in another case. The same pattern is in OptionsMenuScript, FrontMenuScript and MusicRandomizer, and those files get matching renames for consistency. No test is needed beyond confirming that the project compiles and that the menus still navigate, play the switch sound at the ends of the list only when the selection moves, and open the options page.